In the player property window, the tab switching between the title view and the bag view has no test coverage. The wanted check is that the title tab hides the equipment panel and the bag, and that the bag tab brings both back, so regressions get caught.

The bag tests already open the bag through OpenBag and drive the UI with run.Click, then look objects up with GameObject.Find. The tabs under UIRoot/MianPlayerProperty/Tabs (TitleUI and BagUI) switch what the property window shows, and nothing pins that behaviour down. A switch could leave the equipment panel or the bag visible, or fail to restore them, and no test would notice. The odd spelling "MianPlayerProperty" is what the hierarchy path uses, so I keep it as is.

I add one test in the same style as the others. After letting the run settle for 0.2, it clicks TitleUI and asserts that GameObject.Find returns null for the Equip path and the Bag path. Then it clicks BagUI and asserts both are found again. Find only returns active objects, so null means hidden. Testing the round trip catches a tab that hides the panels but never shows them again. No production code changes.